Gateway step result files (TX power, RSSI/PER, sensitivity) are only written once the whole step finishes, and they list every frequency/SF combination, including ones never run. Each line's results should reach the file as soon as that line completes, and the file should hold only lines actually tested.

Today each step collects results in the testing memory and, after the per-frequency/SF loop ends, one call such as save_gw_txpow_result_tofile writes the whole table at once. Untested combinations still get a section, apparently with TESTED set to "0", which is what the test currently checks for "0_1_0". So the file only fills at the end and cannot tell a skipped line from a failed one. I'll open one myini.INI per result file right after gw_step_begin and, inside the loop body, call per-line save routines (with f and s) for TX power, RSSI, PER and sensitivity. These live in Module1 and need writing, probably by splitting the existing whole-table savers. I'll update the gw_step_begin summary to say the file holds the lines tested.

Writing per line is better than keeping the end-of-step save and filtering out untested entries, because the file stays current if the step stops partway. I still need to check that header data like TEST_COND PKT_NUM gets written from the per-line path. The test should pin that 0_0_0 carries its TGT_POW and AVG_POW and 0_0_1 its TGT_POW, that the untested section 0_1_0 has no TESTED key at all, and that PKT_NUM stays "2".